The P/Invoke declarations for the Trace printer library use misleading parameter names. `setbaudrate` takes a baud rate but calls its argument `portid`, and `RcvBuf` fills a receive buffer but calls it `szPrinter`. The names should match what callers actually pass, in both the 32-bit and 64-bit wrappers, so the wrappers stop misleading people.

The `setbaudrate` import from Trace.dll declares its single int as `portid`. The entry point and the method name both say it sets a baud rate, yet a caller reading the signature or IntelliSense could reasonably pass a port number. `RcvBuf` names its byte array `szPrinter`, as if it were a printer-name string like the one `OpenUSB` takes. In fact it is the buffer that receives data, and the doc comment above it already says `dwCount` must not exceed that buffer's length. I am renaming the parameters to `baudrate` and `pBytes`, which matches `SendBuf`'s `pBytes` in the Trace64 wrapper.

Parameter names do not affect marshalling, so the types, attributes and entry points stay as they are. The Trace64 wrapper has the same two mistakes and needs the same fix so the wrappers stay in step. One risk remains: any caller that uses C# named arguments with `portid:` or `szPrinter:` will stop compiling, so those call sites still need a check. Nothing at runtime changes, so a test is not really needed beyond making sure the project builds.